The QC settings view no longer builds against the shared sample-type definitions. It refers to sample-type names that the shared enum no longer has. The calibration blank, prepared blank and standard groups use Standard1, Standard2 and Standard3, and the duplicate groups use singular names. The QC settings panel needs to compile again and to use the canonical sample-type names that the worksheet editor and method editor use. Each group must still show exactly when it has conditions, and must list those same conditions. Otherwise operators see empty or missing QC sections.

Today the view imports WelmeTia.Devices.Types as a namespace and looks up QC conditions with SampleTypeOf26002700.Standard1, Standard2, Standard3, MatrixDuplicate and MatrixSpikeDuplicate. Each QC group has two properties: a getter that builds an IQcCondition array through GetQcConditionsForSampleType, and a ShowQCSettings_ getter that calls HasConditionsForSampleType. The comment above the calibration blank getter states the rule that matters. Both members of a pair must ask for the same sample type, or a group can appear visible with an empty list.

Other parts of the code now treat Types as a type that holds SampleTypeOf26002700, not as a namespace. Other editors already import it with using static and refer to WelmeTia.Devices.Types.SampleTypeOf26002700 by its full name. The canonical member names there are Blank_Calibration, Blank_Prepared, Standard, MatrixDuplicates, MatrixSpikeDuplicates and MatrixSpike. So this file fails for two reasons: the plain namespace import no longer resolves, and the old member names are gone. The Standard1/2/3 names were confusing in any case. Nothing about "Standard1" says "calibration blank"; only the comment made that link.

My fix is to switch the import to using static WelmeTia.Devices.Types. Then the unqualified SampleTypeOf26002700 references keep working, as they do in the other editor files. I then rename every member to its canonical name. I could instead add aliases or keep compatibility members in the enum so the old names still compile. That would keep two names for one sample type, which is the ambiguity that caused the mismatch risk. Fully qualifying each reference would also work, but it is noisier and inconsistent with the neighbouring files. I also rewrite the comment so it names Blank_Calibration, Blank_Prepared and Standard. A comment that still names Standard1 would point readers at identifiers that no longer exist.

The main thing to get right is the pairing. For calibration blank, prepared blank, standard, matrix duplicates and matrix spike duplicates, I change both the list getter and the ShowQCSettings_ getter to the same new member. If I update the two to different members, the build might still pass while the group's visibility and contents drift apart. I also want to confirm that the mapping is semantic, not positional: Standard1 was the calibration blank, Standard2 the prepared blank, Standard3 the standard. That matches the comment and the property names. If sample types are stored anywhere by numeric value, the enum's underlying values probably need a look too, though that belongs to the shared definition rather than this view.

Beyond this file, the worksheet editor and the EPA method editor view model need the same move to canonical names. They still use names such as CalBlank, PrepBlk, STD, MD, MS, MSD, CRM and CalibrationBlank. The method editor also has to filter methods on SupportedDeviceTypeIdentity instead of DeviceTypeIdentity. I should search the project for any leftover old sample-type names or plain namespace imports of WelmeTia.Devices.Types, and drop imports that become unused along the way.

A test should build a built-in QC condition set with conditions for one sample type at a time, such as Blank_Calibration only. It should then check that only the calibration blank group reports visible and that its array holds exactly those conditions. The same check should run for Blank_Prepared, Standard, MatrixDuplicates and MatrixSpikeDuplicates. Another case should cover a null CurrentBuiltInQcConditions: every ShowQCSettings_ getter should return false and every list should be empty rather than null.